The view model service no longer builds against the current shared object and dialog libraries. Several things it relies on have changed: the configuration type name, the palette name list, the modal route enum, the comment overlay and message box parameters, the pad host helper's arguments, and the sales type lookup. I want the service compiling again with the same behaviour as before. That means the same store name, the same pad panels with the same callbacks, the same warning boxes on quotation and refund attempts, and delivery still listed first in the order name panel. The Pad/Tab flow is unusable until this builds.

Right now ViewModelService calls into APIs whose shapes have moved. GetStoreName reads a Configuration from ConfigDataStore.GetConfigObject(), but that method now returns ConfigObject. The native scan panel is opened with attachNativeScan: true. The palette chooser assigns ColorPalette.AvailablePaletteNames straight to a string[]. Every pad route name comes from nameof(EBoModalRoute.X). The two quotation and refund warnings pass autoCloseDelay and message2AutoSize to ShowMessageBoxOverlayAsync. None of these match the current signatures. The related view models have the same problem, and they are being changed to fully qualified Brimera.Objects names so the type references resolve.

Most of the fixes are mechanical renames. The local becomes ConfigObject. The scan argument becomes nativeScanOverlay. The message boxes pass autoSeconds: 0 in place of autoCloseDelay: 0. AvailablePaletteNames no longer hands back an array directly, so I call ToArray() to keep the string[] that ShowChoiceOverlayAsync receives. The message2AutoSize option no longer exists, so I drop it. The second message line may size differently, and that is worth checking on a device. For the route names I use the literal strings "Adjective", "Comment", "Modifier", "OrderSplit", "OrderName" and "MoneyBack". Those are exactly what nameof produced, so whatever keys on the route name sees the same values. I could redefine a local enum just to keep nameof, but that adds a type only to generate constant strings.

ShowInPadHostAsync now needs its failure argument given explicitly at several call sites: payment, payment split, order split, partial payment and money back. These sites had no failure action before, so I pass null to keep them that way. The adjective site's comment says a failure is reported as (false, null). I leave that site alone because it already supplies its own last lambda.

The per-unit comment overlay is the trickiest call. The PosCommentOverlayViewModel constructor now names the per-line callback linesCallback instead of commentTabsCallback. Its single-result callback has to be spelled out, so I pass callback: null there. The single comment path keeps its own callback. That keeps the two modes apart: the lambda still closes the shared comment slot and forwards the per-unit sets. I should confirm that a null single callback is fine when linesCallback is set.

GetDefaultSalesTypes no longer accepts livraisonFirst. I order the result myself with OrderByDescending on salesType.Code == "LIV", then call ToArray(). True sorts above false, and LINQ ordering is stable, so delivery types move to the front and everything else keeps the library's default order. If there is no "LIV" code, the list is unchanged. I am assuming the old flag keyed on that same code. That needs checking against the sales type codes, along with whether salesTypes is declared as an array.

Any test should pin down the behaviour that survives these renames. The order name panel should show "LIV" first and the others in their original order, including the case with no "LIV" type. GetStoreName should return the first business entity's DisplayName, or an empty string when there are no entities. Each pad route should receive the same route string as before. A refused TryShowComment should still end as (false, null). The quotation and negative-total checks should still call callback(false) after their warning.